The random quest handlers in DtrlRandomQuest all use the same accumulate-and-clamp block, and its locals are named `num` and `val`. These names say nothing about what the values mean. A reader has to trace each method to work out that one value is the increment returned by a check call and the other is the capped new progress. The same vague naming shows up in DtrlMajorQuestMission. I want these locals renamed so that each handler reads plainly as "compute the gain, add it to progress, cap at the quest count, report". Behaviour must stay exactly the same.

Every handler in DtrlRandomQuest has the same shape. After an early guard that returns false, it calls one of the check methods on `data.info`: GameWinCheck, ShopPurchaseCheck, AccountUseCheck, FuelUseCheck, PlayerItemUseCheck, PlayerItemGetCheck, DriverCreateCheck or MissionPassCheck. The result goes into `num`. If `num` is positive, the handler adds `data.progress` into `val`, caps `val` at `data.info.count`, passes it to DataAPI.RandomQuest_Progress and returns true. Otherwise it returns false.

Nothing is broken. The trouble is that `num` and `val` carry no meaning, and the block appears eight times, so readers pay that cost again and again. The roles are clear once you trace them. The check's return value is the amount of progress this event earns. The sum is the new progress, capped at the target. I'll name them `progressGain` and `progress`.

I could pull the repeated block into a shared helper that takes the gain and does the clamp and the API call. The code invites that. I'm holding back for now because the goal is readable naming with zero behavioural risk. A helper would change the structure of eight methods at once, and it would call for a separate review of whether every handler really wants the same clamp-and-return semantics. Renaming keeps each method's control flow exactly as it is: the same comparisons (`> 0` for the gain, `>` against `data.info.count` for the cap), the same order of operations, the same return values.

The main thing to watch with a rename like this is shadowing or collision. `progress` must not clash with a parameter or field in scope. These methods use `data.progress` through `data`, so a local named `progress` is fine, but I'll check each signature. The MissionPassCheck handler takes no parameters, and the others take things like `name`, `count`, `gameMode` and `missionId`, none of which collide. The semantics around the cap stay the same. If the gain pushes past `data.info.count`, progress is capped at the count. A progress that was already at the count still reports true whenever the gain is positive.

For consistency I'm applying the same vocabulary in DtrlMajorQuestMission. There, `num2` becomes `progressGain` in Refresh, and `num` becomes `progressGain` in the win handler. The `num` used with GetNextMission becomes `missionId`, because that's what it holds. A float from ConfigCLevel.Get_MissionCLevel becomes `missionCLevel`. Later, `num2`/`num3` become `missionId`/`diffcult`. I'll keep the existing `diffcult` spelling so it matches the field and the parameters elsewhere, instead of introducing a second spelling. In the win-check method, `missionId` is probably already a parameter, so a local named `missionId` in that scope would be a problem. I need to confirm the new locals only go into methods where they don't shadow a parameter.

Testing should pin down that behaviour is unchanged. For a handler like ShopPurchaseCheck, a zero gain leaves progress alone and returns false. A positive gain below the cap calls RandomQuest_Progress with the old progress plus the gain. A gain that overshoots calls it with exactly `data.info.count`. Running these same cases before and after the rename, on at least one handler with parameters and on the parameterless MissionPassCheck handler, shows the rename is purely cosmetic.